The InvokeBeforeOriginal and InvokeAfterOriginal event accessors on this PurchaseManagementDictionary procedure wrapper pass AttachType.Pre and AttachType.Post. The attach type only offers Before and After, so the wrapper fails to compile. Handlers should attach ahead of and after the procedure again.

Today the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Pre, and InvokeAfterOriginal's add calls it with AttachType.Post. The comments still say "Pre handlers" and "Post handlers", which probably explains the wrong member names. AttachType has Before and After, so those are the values to pass. The meaning stays the same: one handler runs ahead of the dictionary procedure and can see its arguments, the other runs once it and all other attachments finish. I'm not adding aliases to the enum, because this wrapper should follow the type it consumes, not reshape it.

The remove accessors take no attach type and call RemoveEventHandler, so they need no change. Other wrappers in the project may use the same Pre/Post names, and I still need to check them. A test should attach to each event and check that the before handler fires ahead of the procedure and the after handler fires afterward.